The header-walking loop in the grid path check is hard to follow because its names say the opposite of what the values mean. The quotient of each packed header key is the x index but is stored in a variable called "height", and a comment has to explain the mismatch. The per-header result flag is called "fail" even though true means the header's path reached an exit cleanly. Please make the names match their meaning so the loop reads correctly. Win/lose results, grid lookups and log output must not change at all.

Inside the loop over `m_gridHeader`, each key is unpacked into two locals. `FloorToInt(key / 10f)` gives x and `key % 10` gives y. Today the x value goes into `heightIndex` and the y value into `widthIndex`. The code then indexes `m_gridInnerInfo[heightIndex][widthIndex]` and calls `CheckGridPath(heightIndex, widthIndex, ...)`, so in effect it uses [x][y] and (x, y). The behaviour is consistent, but the names are crossed. The comment above them exists only to apologise for this. The boolean `movePipeFail` has the same problem. It is set true on entry, then overwritten with the recursion result, then forced false if `m_exitEnd` is false or `m_exitNoConnect` is true. A false value is what clears `bResultWin`. So the flag really means "this header passed", and the name reads backwards.

My plan is to swap the names, not the positions. The quotient goes into `widthIndex` and the remainder into `heightIndex`. Every use then lists `widthIndex` first: both `m_gridInnerInfo` lookups, the `m_touchTmpHeader` assignment, the `CheckGridPath` call and the debug string. That keeps every access at [x][y] and every call at (x, y), exactly as now. Keeping the old names and reordering the indices would change which cell is read, so that is the wrong move. The flag becomes `headerPassed`, its semantics stay identical, and the later `if (!...)` check still clears `bResultWin` when a header fails. I'll shorten the comment so it only states the packing, since it no longer needs to explain a mismatch. I'll also drop the `UnityEngine.` qualifier on `Mathf`. That only compiles if the file already imports `UnityEngine`, which is probable given the unqualified `Debug.Log`, but I still need to confirm it.

The main risk is a half-swapped reference, where one index pair is renamed and its partner is not. That would silently transpose the lookup. It would also fault on any key whose x and y fall outside each other's range, which can happen when its digits differ, like 34 and 43. So I'll check every occurrence in the loop body together. Keys with equal digits, like 22, would hide a mistake, so they are no use for spotting one. The log line must still print x first, then y.

A test should pin down behaviour on an asymmetric board. It should have a header at a non-square position, for example key 34 meaning x = 3 and y = 4. It should confirm the same cell is fetched and the same win result comes back as before. It should cover three cases: a path that reaches an exit, one that hits `m_exitNoConnect`, and one that never sets `m_exitEnd`. In the last two cases `bResultWin` must come out false.